In GivingTower's rotation code, the local `f2` says nothing about what it holds. It is the fraction used to lerp each element's target Y rotation toward its spun position. The name should make that meaning clear so the code is easier to maintain, and behaviour must stay exactly the same.

In the branch that computes `targRotY`, `f2` starts at 0. It is then set from how far `l`'s Y position sits beyond `towerViewer`'s Y position offset by `bar`. Above the band it is that distance divided by 100. Otherwise it is the distance measured from the lower edge, divided by -100. It is then the third argument to `Mathf.Lerp` between `rotationY` and `rotationY` plus `spin*j` plus a sine wobble of amplitude 72. So it is the fraction of spin applied, and I'll call it `spinFraction`.

This is a pure rename. I am not clamping the value or reworking the formula. `Mathf.Lerp` already clamps its fraction, and changing that is out of scope. I'll check that no other local in that scope is named `spinFraction`.

Related unclear locals in the viewer and loader controllers get the same treatment:
- `sCH` holds the wind volume, so it becomes `sWH`.
- `water` holds the panel rect, so it becomes `panelRect`.
- `s2` becomes `scale`.

A test only needs to confirm the rotation output is unchanged for positions above, inside and below the band.